A test in JsonTests, the one that checks JSON numbers under a comma-decimal culture, spells out the fully qualified System.Globalization.CultureInfo every time it saves, sets and restores the current culture. This makes the test noisy and hard to read. Tidy it so the test's intent stands out, with no change in behaviour.

The test saves CultureInfo.CurrentCulture, switches it to de-DE, parses "[0.5]" and restores the saved culture in a finally block. Each of those three spots writes the full System.Globalization namespace, which buries what the test is doing. I'm adding a using System.Globalization directive next to the Hive.Json and Xunit usings and shortening those references to plain CultureInfo. Any other way to trim the noise, such as an alias, would be heavier than a plain namespace import. The test already qualifies System.Linq.Enumerable inline the same way, but I'm leaving that alone and keeping this tidy to the culture code only.

Nothing about behaviour changes. The save, switch and restore order stays the same, and the finally block still puts the original culture back. No new test is needed. The existing assertions on parsing under de-DE still check that JSON's decimal point reads correctly regardless of the culture's separator.